Loading a pie or donut chart from its saved XML settings has trouble with colours. The chart's back colour, caption colour, callout back colour and the fore and back colours of each segment palette entry are read from node attributes and handed straight to the colour converter. Every other attribute in this loader is converted or cast to the type it needs first. The colour reads should do the same, so the loader builds cleanly and a saved chart reloads with the colours it was saved with. Adding palette entries should also not need an explicit cast.

In the settings loader, most values coming from `GetAttribute` get an explicit conversion before use. Booleans go through `Convert.ToBoolean`, strings through a `(string)` cast, and enums through a cast to their type. The five colour reads are the exception: `BackColor`, `CaptionColor`, `FCalloutBackColor`, and `FForeColor`/`FBackColor` on each `TRtFillSettings` in the palette loop. They pass the raw attribute value straight into `GDI.ColorToARGB`. `GetAttribute` evidently returns something loosely typed, given how every other call site treats it. `ColorToARGB` probably expects a string, so those calls either fail to compile or rely on a conversion that isn't there.

The fix is to give each colour read a string explicitly, as the other reads do. I could copy the `(string)` cast used for `Hint` and the distance fields. I prefer `Convert.ToString` for two reasons. It turns a non-string attribute value into text instead of throwing on the cast. For a missing attribute, the object overload returns an empty string rather than null. How `ColorToARGB` treats an empty string still needs a look, since it decides what a chart saved without one of these attributes loads as. I apply the same form at all five sites so the colour reads stay uniform. The other reads in the method keep their current conversions.

In the palette loop, `FSegmentSettingsPalette.Add((object)sett)` upcasts to object for no clear reason. If the palette's `Add` has a typed overload, the cast steers the call away from it. Passing `sett` directly lets the compiler choose the best match. I still need to confirm that the resulting call lands on an `Add` that stores the entry the same way. The loop still builds each entry with `FSegmentSettingsPalette.InvalidateControls` as its callback.

Other code changes alongside this. The label preparation in the drawing code now uses descriptive names such as `GetProjectedDirection` and `SpreadPositiveCallouts`, and it compares against `TRtPieLabelPosition.Invisible`. That suggests the enum and helper names are being settled in the same pass. Nothing in this loader depends on those names, but the whole project should build together once everything lands.

A test should save a chart with distinct, non-default values for the back colour, caption colour and callout back colour. Its palette should have several entries with different fore and back colours and area styles. The test then reloads the chart and checks each colour, the palette count and the per-entry values. A second case should load XML that omits one colour attribute, to pin down what the empty-string path produces.